Several lane menu items have no coverage in the GUI tests run under mono: Clear All Defect Images, Adjust Servo Setpoints, Part Width Calibration and Select Measurements. Each one should be driven the way an operator would use it, with the test checking what reaches the real-time side or which screen opens. Some of these screens also need things the test station lacks today: the theme images a real station has, and a configured servo. Without these tests, a regression in those menus would go unnoticed until someone found it on a lane.

The harness builds a small Lane_GUI.exe and starts it under `mono --debug`, with the localization texts folder as its working directory. It then talks to it over standard output, reading lines until one starts with "@@". Each request may take up to 120000 ms before the lane is killed. The station setup saves a lane configuration with one ColorCamera sensor at 640 by 480 and then the walk-by part types. Remote methods such as SelectInspections drive a menu handler and return strings that the [Fact] on the test side compares.

I want four more of these pairs. Clear All Defect Images calls Event_tsmiClearAllDefectImages_Click on the lane form. I drain Sent() first and check Failures() after the call. Then I check that the sent codes include both IMAGECOMMANDS ClearAllDefectImages and ClearLast100Images, since the menu should clear the lane's images and the camera's. Adjust Servo Setpoints opens FormAdjustServoSetpoints through the existing Menu helper, and pressing OnOK should send the REMOTECOMMANDS StopOfflineTriggerCalibration code, because the screen runs an offline trigger calibration while it is open. The same command may have other senders, so the drain before the call matters.

Part Width Calibration is a toggle. I take the btnCalibrate field, set its _IsPressed flag, call Event_btnCalibrate_Click, clear the flag, and click again. Then I cancel through Event_ucControlButtons_ButtonClicked. I assert that StartPartWidthCalibration was sent exactly twice. The stop appears to travel as the same command with a different state, probably, but that still needs a look. Counting the sends pins down that both presses reach the part tracker, not just the first.

Select Measurements is the awkward one. The menu first shows a PMessageBoxDlg saying the feature is under construction. Only after it closes does the handler open frmSelectMeasurementsForSPC modally, and that call blocks. The Menu callback only gets the message box. So before closing the box, I start a 200 ms WinForms timer that looks for a visible modal frmSelectMeasurementsForSPC among the open forms. When it finds one, it disposes itself, records the form's type name and calls OnOK. If the form never appears, the result is null and the test fails on the comparison rather than hanging.

Two setup gaps have to close first. The servo screen probably needs at least one servo, so I set NumberOfServos to 1 and name Servo[0] "Height" before the configuration is saved. The screens also load theme images from the station's base drive, which the test folder does not have. Rather than copy image files by hand, I run IntellispecResources.exe from Run.Bin under mono with SELMERIX_BASEDRIVE pointed at the test folder, as a station would. I wait up to 120000 ms and assert a zero exit code, so a failed extraction fails setup instead of producing confusing errors later.

With resources in place, I shorten each request's wait from 120000 to 60000 ms. A dialog left open by a broken test then costs a minute, not two, before the lane is killed and the null reply turns into the "the lane ended" exception with the captured errors. The existing tests keep their expectations.